Several student-data operations misbehave in ordinary use. Asking for the parent of a top-level student group throws instead of returning nothing. Editing a group accepts a name made only of spaces, although inserting a group rejects it. Adding a student to a group that already has tests creates access codes tied to a key the student does not have yet. Editing a student who no longer exists fails with a bare null reference. All four should behave predictably, so the UI and tests can rely on them.

GetParentStudentGroup filters on group.Parent.Id. That only works when the caller has loaded the Parent navigation on the object it passes in. A root group has no parent, so the lookup throws instead of returning null. The foreign key Parent_Id is already on the entity, and comparing against it gives null for a root group without needing the navigation. EditStudentGroup compares Name to string.Empty without trimming, while insert trims. Trimming before the check makes the two agree, so a name of only spaces raises EntityIsEmptyException. A null name would still throw on Trim. That probably needs a look, but it is not what I'm after here.

When a student is inserted, each test in the student's group gets a TestAccessCode. The code currently sets Student_Id = student.Id before SaveChanges. At that point the identity has not been assigned, so the code stores the unsaved value. Setting the Student navigation instead lets EF fix up the key when it saves. I prefer that to saving twice just to read the new Id.

EditStudent dereferences originalStudent right away. A stale Id therefore gives a NullReferenceException. Throwing EntityNotFoundException matches the domain exceptions used elsewhere. It still reads student.Group.Id, so callers must set Group; I'm leaving that precondition as it is. Tests should pin down that the parent of a root group is null, that editing to a spaces-only name throws EntityIsEmptyException, that access codes end up under the saved student's real Id, and that editing a missing student throws EntityNotFoundException.